The PDF settings only offer a single "既定" (default) design theme, and the default selection is the hard-coded id "default". Users cannot pick any of the report design themes the PDF library actually provides. The choices and the initial selection should come from that library's theme list.

Right now FortuneShellViewModelBase builds DesignThemeOptions as a one-element list holding ReportDesignThemeInfo("default", "既定"), and _selectedDesignThemeId starts as the literal "default". That list is a placeholder. It does not follow the themes that FortuneKit.Pdf.ReportDesignThemes defines, so the combo box never shows real choices. If the library's default id ever differs from "default", the selection would also point at nothing. I will project ReportDesignThemes.All into ReportDesignThemeInfo by Id and DisplayName, and seed the selection from ReportDesignThemes.Default.Id. A second hand-kept list in the view model would just drift again, so I am not writing one.

This needs System.Linq for Select and ToArray. That is probably already covered by implicit usings, but I still need to check. I also need to check that the library's Default is actually one of the entries in All. A test should pin down two things: the options match ReportDesignThemes.All in order and count, and the initial SelectedDesignThemeId is one of those options' ids.